When a UI test opens a modal window, such as a message box, it hangs the test run forever because the call that runs work on the UI thread never returns. Tests that log in also clash when xUnit runs them side by side, because the client holds one ClientObjectHolder per process. Such tests should fail within a bounded time and run one at a time, so the suite finishes with clear results.

Today Run hands the action to Form.Invoke, which blocks until the UI thread finishes it. Any exception from the action is caught and rethrown on the test thread. If the action opens a modal dialog, the UI thread sits in that dialog's loop and Invoke never returns, so the whole run stalls with no message. I could put a timeout around Invoke on another thread, but that is clumsy. BeginInvoke already gives me an IAsyncResult. I can wait on its AsyncWaitHandle for 60000 ms and Assert.True on the result, with a message that points at a modal window. That turns the hang into a failure. Errors thrown by the action are still rethrown afterwards, as before.

The ClientObjectHolder is one per process, so tests that log in corrupt each other's state if xUnit runs collections in parallel. An assembly-level CollectionBehavior with DisableTestParallelization set to true handles this for the whole test assembly. It probably also matters for the new test that starts the built program. A test should pin down that an action which blocks makes Run fail instead of hang, and that an exception from the action still comes back to the caller.